The perfect-clear bonus popup still goes through the old accessors: `SpawnEnemyMgr.Instance.PlayerLevel` for leveled bonus scoring and `Global.Instance.GameInfo` for game info. Other gameplay scripts are moving to the new shared entry points. This handler should follow so it keeps compiling and reads the same game state as everything else.

`PerfectClearScorePop` runs `BonusScore` through `SpawnEnemyMgr.Instance.PlayerLevel.AddLevelingScore`. It adds the result to `Global.Instance.GameInfo.Score` and shows it on `BonusScoreText`. It then rolls back the overage into `Promotion_Boss` by adding `BonusScoreValue - BonusScore`. The spawner's leveling is being consolidated behind `_YSpawnStageLeveling`, and player game info is moving to `Global.Player.GameInfo`. `BossSpawner`, `BossDestroyEffect` and `ItemBehavior` are being switched to those names, so this class should be switched the same way.

I'll only swap the accessors: leveling through `_YSpawnStageLeveling` and both `GameInfo` writes through `Global.Player`. I won't add a local alias or wrapper. The scoring math, the promotion-boss adjustment, the text commit and the activation/broadcast stay exactly as they are. I should check that `_YSpawnStageLeveling.AddLevelingScore` behaves like the old `PlayerLevel` version, since the rollback depends on the scaled value. A test should confirm that `Score` rises by the leveled value and that `Promotion_Boss` shifts by the difference.